Finding the instance file fails whenever the taxonomy folder holds an XML file that cannot be parsed, or when the instance file is in a subdirectory other than the first. Building the particulars table also breaks for items that have no presentation node. Loading should skip unreadable files, search every subdirectory, and tolerate items without presentation data.

Right now FinInstanceFilePath gives up with an empty string the moment doc.Load throws on any file, even when a later file in the same folder is the instance. Its recursion into subdirectories also returns whatever the first subdirectory yields, empty or not, so the remaining siblings are never searched. I'll make the load failure move on to the next file. In the subdirectory loop, I'll return only when the recursive call finds a non-empty path. If nothing matches anywhere, the method still ends by returning returnValue, which is empty in that case.

In the row-building code, the else branch reads gn.XelementDetails and the code after the if/else reads gn.PreArc.PreferredLabel, and gn is probably null on that path. I'll build the DictXsd entry from itemCycle itself, assuming AddXelementDetails accepts it. I'll use an empty preferred label when gn is null. Tests should cover a folder with a broken XML file before a valid instance, an instance file nested in the second subdirectory, and an item that has no presentation node.